Selecting a program group saves the group as a bare number in the LastGroup setting (30 for INSERT; 20, 21 or 22 for CHART, PLOT or DYNAM), and on the next start the same numbers have to be matched back to a tab. Nothing ties the two sides together, so a typo or renumbering silently reopens the wrong tab. The saved values should come from the same tab definitions the start-up code restores from, while existing saved settings keep working.

Today InterfaceSelected writes the literal 30, which a comment says FocusGroup maps back to the INSERT tab. MonitoringSelected writes 21 when the plot flag is set, otherwise 20 when the chart flag is set, otherwise 22. PLOT therefore wins when both flags are true, and DYNAM is the fallback when neither is. The other selection handlers use literals too: 10, 11 and 12 for ELEMENTS, PROFESSIONAL and SPEC, and 40 for the SWTools group. The cause of the fragility is that these numbers live apart from the code that reads them. I will cast members of formTeldeVan.ProgramTabs to int at every write site, so the handlers and the restore code share one definition. A second constant table would only move the duplication elsewhere. The ternary keeps its order so PLOT still takes precedence. The comments lose their hard-coded numbers, which could go stale.

The key edge case is compatibility. LastGroup is already persisted, so each enum member has to keep the old integer: 30, 20, 21, 22, 10, 11, 12 and 40, with calsariaSDK as 40. I still need to check the enum's declared values and confirm that FocusGroup switches on the same members. A test should select each group, or each flag combination, and assert that LastGroup holds exactly the integer stored before.